The interaction tests (levers, buttons, recharge and upgrade stations, lift calls) keep their own private helpers for simulating key presses. These push keyboard state straight into Rewired and step the engine a frame. The menu tests already have an equivalent tap helper, so there are now two copies of the same input simulation, and they can drift apart. The lift test even spells out a press and release by hand. The interaction tests should simulate key taps the same way the menu tests do and stop depending on Rewired directly. Test behaviour should stay the same.

Right now this test class has two private static input helpers near the bottom. Set(key, pressed) calls ReInput.SetElementState on ReInput.controllers.Keyboard for the given key and then advances the engine with EngineHost.Step(1f / 60f). Tap(key) calls Set with true and then Set with false. Every interaction test goes through Tap("E"): the lever prompt test, the powered button test, the anchored prompt test, the recharge and upgrade station tests, the lift call and the lift menu. The lift menu test is the one exception. There it selects a floor by calling Set("W", true) and Set("W", false) directly. That is just Tap written out by hand.

The need comes from duplication rather than a failure. MenuTests already exposes a Tap helper that the rest of the suite uses to drive menu input. Keeping a second copy here means two places decide how a key tap is simulated: which controller, how many frames, and what timestep. If one is changed and the other is not, the menu tests and the interaction tests quietly diverge. The `using Rewired;` in this file exists only to support these helpers.

My plan is to delete Set and Tap from this class and call MenuTests.Tap at every call site. I could also move the helpers into a new shared utility class. That would touch more files, though, and the shared helper already exists where the suite has settled it. A third option is to keep a local Tap that forwards to MenuTests.Tap. That would save some text at each call site, but it keeps a pointless indirection and invites someone to add local behaviour back into it. Calling MenuTests.Tap directly makes the dependency obvious. It does need MenuTests.Tap to be static and reachable from this class, which I still need to confirm. I also need to check that it does the same thing as the local version: a press on the keyboard controller, one engine step, a release, and another engine step. If it steps a different number of frames or uses a different delta, assertions made right after a tap could shift. That applies to the timeScale check in the upgrade test and to the immediate _fired checks.

For the lift, the two hand-written Set calls for "W" become a single MenuTests.Tap("W"). Because Tap was defined as exactly those two calls, this keeps the same press-and-release sequence, assuming the shared helper behaves like the old one. Once Set and Tap are gone, nothing in the file uses Rewired, so the using directive can go as well. Enter, Leave and Opening stay local because they are specific to trigger and door behaviour.

Some edge cases need care. In the upgrade menu loop, the test taps E while Time.timeScale may be zero because the menu pauses the game. The local helper stepped the engine anyway through EngineHost.Step, and the shared helper needs to behave the same way there. The prompt test taps E after Leave and expects nothing new in _fired. That only checks that the input reaches the player without an interactable, and it does not depend on which helper sends it.

No new tests are needed, because the existing tests are the specification. After the switch, every test in this class should pass unchanged. That covers the lever firing exactly once, the unpowered button ignoring E until "Power" triggers, the recharge values, the upgrade menu opening and closing, and the lift reaching "Lift at 2" at height 20. If any of them changes, the shared helper's frame stepping differs from the old local one, and I should reconcile that in MenuTests rather than bring the local copy back.